The "limited points" option on the chart views accepts any integer as the point count, including zero and negative numbers. A count that is not positive makes no sense as a cap on plotted points. Such entries should be treated like unparseable text: limited mode will not switch on, and an already active limit stays as it was.

Today OnClickLimitedPoints parses textBoxNbOfpoints straight into NbPoints and unchecks checkLimitedPoints only when MibConvert.ConvertToInt fails. OnChangeNbPoints assigns any value that parses. So "0" or "-5" becomes the cap. Whatever trims the series to NbPoints would then keep nothing, or behave oddly with a negative count. That code still needs a look, but either way the value is meaningless. The cleanest fix is to treat "parsed but not positive" exactly like a parse failure. That way the existing recovery paths apply: the checkbox is unchecked, and the previous NbPoints is kept. I don't need a new validation route.

One edge case is in the click handler. Because the parse writes directly into NbPoints, a non-positive value is still stored there before the box is unchecked. That matches what already happens on a parse failure. The same pattern appears in every chart family's view, so each one needs the same guard. Tests should cover 0, a negative number, 1, and non-numeric text.